ApplicationEditorView is hard to maintain because everything sits in one source file, including imports it does not need. It should be possible to split the view across more than one source file without changing its behaviour, so that the layout code and the view logic are easier to work on separately.

Today ApplicationEditorView is declared as a plain public class deriving from View and implementing IApplicationEditorView. Its constructor takes an ILogger and an ISoundsPlayer and passes them to the base. C# rejects a second declaration of the same class unless every part carries the partial modifier. So I mark this declaration partial, keep the same namespace, base class and interface, and declare any other part as partial in that namespace too. I prefer this to moving the view wholesale or deriving a second class, because callers and the presenter keep the same type.

This file also imports ElriLix.Geneva.Generic.Tools, the Toutatis EditableObjects namespace and the Toutatis Resources namespace. The code that needs them probably moves to another part or is no longer used here, so I drop them. I still need to check that nothing left in this file depends on them. What matters is that the project still builds and the view behaves as before: it constructs with the same logger and player and shows the same editor.